When a polaroid's Animate is called again before its earlier animation has finished, the old sequence keeps running and fights the new one. Each new call should cleanly replace any earlier show, hide or animation on that polaroid, so the card ends up in the right final state.

Animate calls DOTween.Kill(transform) first, then builds a fresh sequence with DOTween.Sequence(). That sequence has no target, so the kill never reaches a sequence left over from an earlier Animate call. The old comment admits the uncertainty: it hopes the child tweens aimed at the RectTransform count as the same target. Even if they do, the untargeted parent sequence and its pending interval or callbacks would still go on running. I want to give the sequence the transform as its target with SetTarget(transform), so that the existing Kill(transform) at the top of Animate catches it. This is simpler than keeping a Sequence field and killing that.

The comment needs rewording to say the sequence is targeted for exactly this reason. TutorialManager has the same problem with its hand sequences, which I am targeting at handCanvasGroup. A test should call Animate twice in quick succession and check that only the second run's end state remains, with no leftover scale or rotation tweens from the first.